When a review is opened, the flow should resume at the photo upload screen if the sector's feedback already has photos, and otherwise begin at the experience step. The intro flag check should keep showing the intro until true has been saved.

Right now the start-step method returns ReviewActionEnum.GoToPhotos or ReviewActionEnum.GoToFirstQuestion, depending on whether feedback exists and _photoManager.Count for the sector and survey is above zero. The review flow's actions are probably being renamed in ReviewActionEnum to GoToUploadPhotoScreen and GoToExperience. If so, this method has to return those members. The decision logic itself stays the same. Any other caller or switch that uses the old members still needs checking. A test should cover three cases: null feedback gives GoToExperience, feedback with zero photos gives GoToExperience, and feedback with photos gives GoToUploadPhotoScreen.

In the intro check, isAlreadyShown?.Not() depends on a Not extension on bool. I'll use the lifted ! operator on bool? instead, so the result no longer needs that helper. Null still gives true through the ?? fallback, and the stored true/false values still invert. The tests should pin down that null and false give true and that true gives false.